When a download connection drops partway through, the read loop sees end of stream and leaves with a partially filled buffer. That buffer is then used as if it held the whole file, so a truncated download is taken for a complete one. Interrupted downloads should fail clearly instead.

Both download loops call stream.Read in 4096-byte chunks into buffer1. Each chunk is copied into buffer at offset byteDownloadTotal, the total is advanced, and progress is computed against fileLength. When the server closes early, Read returns 0. The copy and the progress update then do nothing, and the loop probably exits on its zero-read condition. The code that runs after the loop has no way of telling a short read from a complete one. So it works with a buffer whose tail is still zeros.

The fix is to check right after each Read. If byteRead is 0 while byteDownloadTotal is still below fileLength, throw an IOException saying the connection closed before the full content arrived. Throwing keeps the existing loop shape, and the surrounding error handling probably already deals with IO failures, though that needs a look. A zero read once the total has reached fileLength still ends normally. The same edit goes into both loops. A test should use a stream that ends early and expect the exception, and also check that a stream of exactly fileLength bytes still completes.